When I call Get on a provided wrapper in xPushService.Providers and pass an include builder, the builder is dropped. The method accepts an includeBuilder argument, but the entity comes back with none of the requested related data loaded. It acts as if no includes were asked for. Callers that rely on eager loading, such as hubs that need navigation properties to build DTOs or to check ownership, get incomplete objects with no error. The includes a caller passes to Get should reach the underlying provider lookup, and a test should guard this so it does not quietly break again.

The Get method on the provided base class takes an id, an optional includeBuilder (a Func from IQueryable<TEntity> to IIncludableQueryable<TEntity, object>) and a cancellation token. It then calls provider.GetAsync(id, true, null, cancellationToken). The third argument is a hard-coded null, so whatever the caller supplies never reaches the provider. The signature promises a feature the body throws away. Nothing fails loudly either, because the provider's GetAsync apparently treats null as "no includes".

The fix is to pass includeBuilder through in that slot and keep the true flag and the token as they are. Nothing else in Get needs to change. A null includeBuilder still goes through as null, so callers that never used includes see no difference. I should probably check whether other wrapper methods in the same class forward their includes or also pass null. That is a separate look, and I won't widen this change on a guess.

For the test, I don't want to build a DbContext or a real provider just to see an argument pass through. A DispatchProxy that implements IXBaseDtoProvider<XBaseGuidIDEntity, XBaseGuidIDEntityDto, Guid, RowHub> can record the args of the last call and return a completed Task with a null DTO. That fits GetAsync's return type, and Get only returns what it gets back. To create the concrete wrapper I need a minimal hub, built through base(null), and a subclass of XBaseProvided with trivial IsOwned overrides. The test then calls Get with a specific lambda and checks Assert.Same against the recorded third argument. Assert.Same, not just non-null, pins that the exact delegate arrives unwrapped. This needs new usings for System.Reflection, EF Core's Query namespace and the xPushService and models namespaces.